The voucher-type lookup in the business layer now returns its ID/name pairs as the common data-structures type rather than the FControls control-library type. This UI code still declares those lists with the FControls type, so the UI project no longer builds against the updated lookup. The UI code should use the same pair type the lookup returns, without changing which voucher types get shipping fields or how section details are saved.

Right now this file declares the results of objBLGen.GetVTypesByBaseVType as List<FControls.IDName>. That happens in the shipping-field check, which calls it with base list "4864" and appends shipping fields only when iVoucherType is not among the returned IDs. It also happens in SaveSectionDetails, where eight lists are declared (sales, purchase, debit note, credit note, export invoice, erectation, provisional invoice and RP invoice) and start empty. Elsewhere the lookup's results are now held as List<IdNamePair>. That type is probably Focus.Common.DataStructs.IdNamePair, since one caller aliases it that way. Assigning the result to the FControls type therefore breaks.

I will change only the declared element type to IdNamePair and leave the logic alone. Comparisons such as x.ID == iVoucherType stay the same, and the other callers show the new type still exposes ID. I don't want a conversion back to FControls.IDName. It would add copying for nothing, and it would keep the UI tied to a control-library type for plain data.

I still need to check how IdNamePair resolves in this file. FControls is probably imported, because FMessageBox is used without qualification. If Focus.Common.DataStructs is not imported, or a nested Common namespace makes the name ambiguous, I will add the same alias one of the other files uses. Any remaining uses of these lists later in SaveSectionDetails need a look too, in case they pass them to something that still expects FControls.IDName. A build confirms the fix. A behavioural check should confirm that a voucher type returned for "4864" still gets no shipping fields, while every other type does.